In the archive preparation routine, the string that the signing context fills when it initialises local signing, encrypts files and signs the archive is held in a local variable named as if it were a temporary password. It is not a password. The name misleads anyone reading or auditing the signing flow. I want the variable named for what it really holds, with no change in behaviour.

The method declares one local string, tmp_pwd, next to the RCSignaContext. It passes that string as the out argument to calls on three methods of sign_cont. The first is init_sign_local when the directory is not yet prepared. The second is encrypt_file, once with sc_to and once with sc_to_test, depending on whether epvv_send_mode is the EPVV test workflow type. The third is sign_file, which writes to the side file arch_file_name + "_" before that file replaces the archive. The out value reads as a status or error description from the signing layer, not a secret. I still need to confirm that against the RCSignaContext signatures. The "pwd" in the name invites the wrong reading.

I'll rename the local to sign_err. I'm not splitting it into one variable per call. All four calls already share one out slot, and keeping it shared keeps the change a pure rename. I have to catch every use in the method, because a missed one would either fail to compile or, if a tmp_pwd declared elsewhere is in scope, quietly bind to the wrong variable. I'll also check that no sign_err already exists in the method. No other file should need changes, because the name is local.

Nothing about control flow changes. The order of the calls, the use of file_utils.del_file_delay and the File.Move stay as they are. A test only needs to show the same result as before: the build compiles, the archive files are encrypted in both the test and non-test EPVV modes, and the signed archive replaces the original archive.